The OPC UA client module's certificate panel and its Create ADB extra-settings dialog have meaningless class names (iomanf, iomand). That makes the module hard to read and maintain. They should carry descriptive names, and every place that uses them should follow, with no change in behavior.

The iomanh control keeps a certificate panel in the certificateSettings field. The constructor fills that field and docks the panel to fill its space. When the user shift-clicks Create ADB, iomanh also opens a settings dialog inside a using block. It then calls the dialog's ioma with config.iocd and calls callback.Finished() if the dialog returns Cancel. Both classes carry unclear names, iomanf and iomand, even though their doc comments already describe them: a certificate panel of an OPC UA client module, and the extra settings dialog for Create ADB. I am renaming them to OpcUaCertificatePanel and OpcUaAdbSettingsDialog, constructors included.

This is a pure rename. In iomanh only the field type, the construction of the panel and the using declaration change. The Dock setting, the ioma call, the ShowDialog check and the Cancel handling all stay as they are. I leave the other cryptic names alone, such as iomanh, iomang and the ioma method, to keep this change narrow. Any other references to the old class names elsewhere in the project still need a look. A build plus a quick check that the panel shows and that the shift-click dialog still opens should be enough to cover it.